The host program only runs the instrument on its simulators, and the archives it records do not open in AlvoTo. The recording carries only a file name, sample ID and time, not the identity and device type that a real NPS unit writes. I want the simulated recording to look like an NPS recording so AlvoTo accepts it. I also want to try the ZeroMQ-backed VCA against a running VCA server from the same program, chosen with the argument "zmq". It should connect, write a setting and read it back, and report a short sampling run.

Right now Main treats its first argument, if there is one, as the path to the instrument definitions and falls back to "Exoid.idfs". It then runs RunInstrument. That routine starts the VCA simulator's blockades and sampling, and builds a SaveRecord with only RawFile, SrSampleID and SrRecordTime. It records for five seconds, prints the blockade statistics and closes. AlvoTo refuses the resulting archive. The likely cause is the record metadata: an NPS unit fills in a GUID and a device type, and the simulated record leaves both unset. So I will set SrGuid to a fresh Guid and DeviceType to DeviceType.NPS. I'll also lay the initializer out one property per line with a comment saying why, so nobody trims these fields later.

For the ZeroMQ path I check for the literal argument "zmq" before the path fallback. That keeps the existing behaviour for every other argument, and I don't need a separate executable or a flag parser for one mode. The comparison is exact and case-sensitive. A definitions file literally named "zmq" in the working directory could no longer be passed that way, but that seems acceptable. The new routine creates a VcaZmq and echoes its Message events. It prints the Connect result along with VcaZmq.CommandUrl, writes ClampVoltage = 250 and prints the value read back.

For sampling I attach a NewData handler that adds data[0].Length to a counter and sums the samples into a running total. The handler probably runs on the client's receive thread, so both the handler and the final print take a lock on the vca object and don't race on the counters. I call StartSampling(1, false), sleep one second, then StopSampling. I read SampleRate after stopping. At the end I call Disconnect and then Close. If no data arrives, the mean is sum divided by zero samples. The double division then prints NaN instead of throwing, which is good enough for a diagnostic run. I also print the Connect result even when it fails, and the steps after it still run; that probably deserves a look.

A test should pin down the VcaZmq behaviour, not this console output. It starts the VCA Server on its own thread and connects. It sets SampleRate and ClampVoltage and asserts they read back, and that IsSampling toggles on StartSampling and StopSampling. One second at 16 kHz should give a sample count in a loose range, using Interlocked for the counter. Afterwards it closes the client, stops the server and joins the server thread.